The dashboard shows sales and current savings but says nothing about active responsibilities (recurring obligations) for the current period. Users want to see at a glance how many responsibilities are active and their total amount, formatted in the user's currency like the other totals.

The dashboard refresh sets TxtDashVendas from dashboard.TotalVendas and TxtDashPoupanca from ObjetivoPoupancaService.ObterTotalPoupancaAtualAtiva, both formatted with MoedaService.FormatarMoeda for the user. Nothing fills a responsibilities figure, so TxtDashResponsabilidades probably sits empty or is still waiting to be wired up. I'll call ResponsabilidadeService.ObterAtivas with the user and periodoAtual. It returns a collection with Count, so one call gives both the count and the total, and the card can show "N · amount". That beats adding a field to the dashboard object, which would mean changing whatever builds it.

With no active responsibilities, Sum returns zero and the card reads "0 · " plus a zero amount, which is fine. Sum over Valor needs System.Linq, so I should confirm it's imported. A test should check the count and summed total for a given period, including the empty case.